The form's constructor builds its toolbar buttons through a local helper called `Add`. That name reads like the form's own control-adding methods, but the helper only creates and wires a button and adds nothing. Give it a name that says what it does, so readers of the toolbar setup are not misled. Behaviour must stay the same.

In the constructor, a local function named `Add` takes a caption and an `EventHandler`. It creates an auto-sized `Button`, attaches the handler and returns the button. It is used three times inside the array passed to `bar.Controls.AddRange`: for "Ordner wählen...", "Analysieren" and "Einstellungen". The actual adding happens through `AddRange`, both on `bar.Controls` and on `Controls`. So a call like `Add("Analysieren", ...)` sitting inside `AddRange` looks as if it adds something twice, and it also reads like `Controls.Add`. That is what makes the name confusing.

I'm renaming it to `NewButton` because the name then says it is a factory that returns a fresh button. I keep it as a local function and don't turn it into a private method, since nothing outside the constructor uses it. The signature and body stay exactly the same, and all three call sites get the new name. The order of the toolbar controls, including where `rbText` and `rbVision` sit, does not change. A local function cannot be referenced from elsewhere, so no other file needs touching. A successful build plus a quick check that all three buttons still fire their handlers is enough.